Several numeric expressions in the game's movement and frame-counter code wrap the whole argument of a Math call in a second, unneeded pair of parentheses, as in Floor((x / 5)). The same pattern turns up in the frame counter and the bubble distance code elsewhere in the project. It does nothing. It makes the expressions harder to read and suggests a grouping that is not there. I want these calls cleaned up so they read normally, with exactly the same results: the same grid cells, clamping, collision behaviour and Fps display.

In the movement routine, the target cell indices iX and iY come from System.Math.Floor of v3Mouvement.X or .Z divided by 5. The current cell indices iXcelEnCours and iYcelEnCours use the same form, applied either to Scene.Camera.Position or to the "Cible" object's position, depending on the case. The two fallback branches that set v3Mouvement.X or .Z to 0.75f recompute iX or iY the same way. Further down, the frame counter divides the accumulated fps by 50 and floors it when fpsi reaches 50. In every one of these calls the argument sits inside a doubled pair of parentheses, Floor((a / b)). The inner pair groups one expression that is already the whole argument, so it has no effect.

This is purely a readability fix. The cleanest approach is to drop the inner pair and leave everything else alone: no helper for "cell of a coordinate" and no change to the cast or the divisor. A helper would be a reasonable later refactor, because the same floor-divide-by-5 appears eight times here. But that is a different change, and it would make this one harder to check. I also keep System.Math fully qualified in this file as it is. The other files use bare Math and keep it too.

There are no edge cases in the semantics. Removing parentheses that enclose an entire argument cannot change evaluation order or types. Negative coordinates down to -5 still floor to -1 and are clamped afterwards, as the comments say. The 0.75f fallback still maps to cell 0. The same cleanup belongs in the sibling files: the other frame counter's Math.Floor((fps/50)) and the four Math.Sqrt((dx * dx + dy * dy)) distance calculations in the bubble code. There I also leave the surrounding logic exactly as it is.

No new test is really needed, since behaviour is unchanged. If anything, an existing movement test should still give the same cell indices for a few sample positions, including a negative coordinate and a multi-cell step. The displayed Fps string should also be unchanged for a known accumulated total.